The code that sets and reads the block-protection status registers for the P133, P136 and SSC1671 targets is hard to read. Almost every local is named something like num, num2, array or array3, so it is hard to tell which status register a byte came from, or which value is a return code and which is register data. There are also values that are computed and never used. I want the same methods with descriptive local names and the dead values dropped, so reviewers can check the register logic against the datasheet. Behaviour must stay exactly the same.

The methods in question are P133SetBPProtection, P136SetBPProtection, EnableWrite, CheckStatueRegister, P133ReadBPValue, P136ReadBPValue, and the write-enable check that branches on Target.Name for SSC1671 and P136. They all follow the same pattern. An int return code is reused across a chain of WriteMemory, ReadMemory or SendWriteEnable calls, and each non-zero code is returned at once. Status bytes arrive in out arrays that are then compared or packed into a four-byte result. Because the code calls everything num or array, the reader cannot see from the names that array, array2 and array3 are the status registers read via 0x05800000, 0x35800000 and 0x15800000, or via 0xAE010005, 0xAE010035 and 0xAE010015.

My plan is a pure rename plus removal of dead locals, with no change to control flow. The return-code variable becomes result. The three register reads become status1, status2 and status3. In P133SetBPProtection the hex string parts become high_byte and low_byte. In EnableWrite the three words become data_word, first_command and second_command. In the write-enable check the bit test becomes status and enabled. A couple of names collide with existing ones. CheckStatueRegister already has an out parameter called result, so its local code becomes write_result and the read buffer becomes reply. P133ReadBPValue already has a local result, so its codes become result1 to result3 and the assembled array becomes bp_value.

Several values can go. In CheckStatueRegister, a uint is built from the reply with BitConverter.ToUInt32 and never read. In P136SetBPProtection, the first status read is converted to a ushort that is never compared. Only the second status value is checked against mask 0x8B. In the write-enable check, num4 and num7 are plain copies of num3 and num6, so the code can test enabled directly. I keep every ReadMemory and WriteMemory call, including the first status read in P136SetBPProtection. That read is still issued and its failure still returns -1; only the unused conversion is dropped. One small caveat applies there. The dropped ToUInt16 would throw if a successful ReadMemory returned fewer than two bytes. Probably ReadMemory always returns the requested length, but that still needs a look.

In P133SetBPProtection the comparison currently casts num3 to byte before comparing it with array[0]. The value comes from Convert.ToByte, so it is already in 0 to 255, and comparing the byte with the int directly gives the same answer. I can drop the cast. The masked comparison with 0xFB on the high byte stays as it is.

I am not merging the repeated SendWriteEnable retry loops or the repeated write-then-check blocks into a helper, even though the code plainly invites it. That would change structure, not just names, and would make this harder to check as behaviour-preserving. It can follow separately. The existing comments about the hex padding, the three low-order bytes and the 0x8B mask stay where they are.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Parameters and method signatures keep their names. A test should stub WriteMemory, ReadMemory and SendWriteEnable, and record the sequence of addresses and payloads. It should then pin down that sequence for each method, the propagated non-zero codes, the -1 results on mismatched status bytes, the 1 returned when bit 1 of the status is clear, and the exact four bytes returned by both ReadBPValue methods.